Joining a password-protected company rejects the right password if the company changes its password while the player is in the join flow. The game only accepts whatever password was current when the join dialog opened. The server's current password should decide whether a join succeeds. A wrong password should still bring back the password prompt with the existing red "wrong password" message.

Today, when a company is password_protected, JoiningCompany.ShowPanel calls GetCompanyPasswordHash and keeps the result. It later passes that value to PasswordPanel.ShowPanel(hash), and PasswordIsCorrect compares it with the SHA512 of the typed text. The value is fetched once and never refreshed. If the password is changed after the dialog opens, the new password is refused locally and the join request is never sent. That lookup also adds an extra request, with its own no-internet and server-error branches, before the panel can appear.

I'll drop the fetched hash and the local comparison. PasswordPanel always closes itself and calls Join with the typed hash. Join forwards an onWrongPassword callback through Company.OnJoinedCompany into ApiManager.JoinCompany's third callback slot. When no callback is given, that slot falls back to ProblemWithServer, so the non-protected path, Join(""), behaves as before. I still need to check whether that failure slot can tell a wrong password apart from a general server error.

The password panel is already closed when the callback runs, so the callback reopens it with ShowPanel() and then sets the message. Join also closes JoiningCompany and ListOfCompanies, so only the password panel comes back.

For tests: the existing wrong-password test has to find the panel again after the retry. A new test should change the password between opening the dialog and submitting it, then assert that the player joins with the new password.